The base form class exposes a large set of overridable event hooks, and several of them are never useful. Before-action hooks for double-click, resize, activate, got-focus and key-down, both lost-focus hooks, and the record-add "after" hook only add surface and invite misuse. The record-add "after" hook is worse: it runs in the before-action path right after the form switches to add mode, and it can overwrite the approval decision already made. I want the base class trimmed to the hooks that derived forms actually need, with record-add behaving predictably. Existing after-action hooks for the remaining events should keep working.

Right now the item-event dispatcher treats the events below the same way. For double-click, form resize, form activate, got focus, lost focus and key down it calls a `_BeforeActionTRUE` hook when `callaza_l_bBefore` is set, and the matching `_BeforeActionFALSE` hook otherwise. Each of those hooks has a virtual no-op default that sets `BubbleEvent = true`. In the menu path for record add, the code first runs `CALLAZA_m_RecordAdd_BeforeActionTRUE`. Then it applies the OK-mode/established-record check. If `BubbleEvent` is still true, it calls `CALLAZA_m_ModeAdd()` and immediately `CALLAZA_m_RecordAdd_BeforeActionFALSE`, all in the same branch.

That last call is the real problem. Despite its name, the "FALSE" hook is not invoked after the add. It runs in the same block as the before-phase logic, and because it takes `out BubbleEvent` it can silently replace the outcome that the TRUE hook and the refusal check just settled. A derived form overriding it would get the wrong timing and could accidentally veto an add after the form is already in add mode. The before-action hooks for resize, activate, focus, double-click and key-down, and both lost-focus hooks, are more like clutter. They hand out extension points whose no-op defaults are all the base class needs, and they make the hook list harder to reason about.

I'd rather remove these hooks than move `RecordAdd_BeforeActionFALSE` into some after-action location. Relocating it would keep a misleadingly named method alive and still require deciding what its `BubbleEvent` should mean once the add has happened. After the change, the record-add branch simply ends with `CALLAZA_m_ModeAdd()` when the add is approved. The TRUE hook and the existing refusal check stay untouched. For the item events, the dispatcher only calls the `_BeforeActionFALSE` hook when `callaza_l_bBefore` is false. The `et_LOST_FOCUS` case goes away entirely, so that event presumably falls through to whatever the switch does for unhandled types; I still need to look at the default branch to be sure.

On edge cases: in the before phase those events now call nothing, so `BubbleEvent` keeps whatever value it has before the switch. Since it is an `out` parameter it must already be assigned somewhere earlier, probably to true, but I should confirm that. Otherwise a before-action double-click or key-down could end up blocked, or the method could stop compiling. The remaining `_BeforeActionFALSE` hooks for these events keep their signatures and defaults, so after-action behaviour for them should be unchanged.

The bigger follow-up is derived forms. Any subclass that overrides one of the removed methods will now fail to compile with "no suitable method found to override". I need to search the project for overrides of the removed DOUBLE_CLICK, FORM_RESIZE, FORM_ACTIVATE, GOT_FOCUS, KEY_DOWN and LOST_FOCUS hooks and of `CALLAZA_m_RecordAdd_BeforeActionFALSE`. Each one either moves to a surviving hook or gets deleted if it was a no-op. Logic in a RecordAdd "FALSE" override is the most delicate, because it currently runs right after the mode switch and may need a new home.

Tests should pin down several things. A before-action double-click, resize, activate, got-focus or key-down leaves `BubbleEvent` true and invokes no hook. The after-action hooks for those events still fire. A lost-focus event invokes no hook. Approving a record add results in `CALLAZA_m_ModeAdd()` being called with `BubbleEvent` still true, and no later hook can flip it. When the TRUE hook or the OK-mode refusal check sets `BubbleEvent` to false, add mode is not entered.